When a row deletion removes the last rows of a range that a formula sums, the rewritten range wrongly takes in the row that moves up from below. Formulas like =SUM(A1:A3) should shrink to the surviving cells only, so totals never silently pick up unrelated data.

In ReferenceRewriter, the range rewrite takes the start and end endpoints from the transformed results as they are, and then builds the new CellRange from them. When the end endpoint falls inside the deleted band, its Address is still used as the range end. Probably that address points at the position the next surviving row now occupies. In the test case, deleting rows 2 and 3 of A1:A3 would then pull A4's 5 into the sum when the answer should be 3. I step the end back instead. First I transform the row just above the old end. If that row survives and is not a #REF, I use it. Otherwise I fall back to the previous column, which is the case that applies to column deletions, where the row above stays in the band. At row 1 there is no row above, so I treat that as Dead and go straight to the column fallback.

Trimming the end this way differs from the start handling, which takes the start endpoint as it is. It is also better than erroring the whole range, since part of it still holds live data. The test sets A1..A4 and B1=SUM(A1:A3), calls DeleteRows(2, 2), and checks that B1 evaluates to 3, not a total that includes the moved-up row.